The Gods Wars window test checks the enemy list and ranks but never checks the reward shown for the player's rank stage. A wrong or missing reward count could go unnoticed. The test should confirm that the first reward slot shows the amount configured for the player's stage.

The test opens GodsWarsWindow and reads the enemies list. It checks that the entry at enemies/2 has the name Player1, and that enemies[0].higher.rank equals GodsWarsWindow.globalMyRank - 1. It then closes the window through DefaultCloseButton and waits for MainWindow. Nothing checks the rewards panel, so a mistake in how the player's rank maps to a stage, or in which GodListReward row gets shown, would still pass. I want one more assertion while the window is still open, before the close click.

The test player ranks within the top 10. According to ConstDefinition 228, that range is stage 0, which maps to GodListReward 1. I'll assert that GodsWarsWindow/rewards/0/count holds text="50", using the same show-and-Contains pattern as the other checks. I'm relying on the config value 50, so that should be checked against the actual data table. A comment should name the stage mapping so a later config edit explains a failure. Checking only the first reward slot keeps the test focused.